Several of the main-window test classes each carry their own private copy of the helper that starts a gateway read or write and pumps messages until it reports. The copies have drifted: some close hint popups while waiting and some do not, and they drain leftover messages differently. The tests should all wait for jobs the same way, so they behave the same and stay easy to maintain.

In this file, RunJob calls frmMain.StartGatewayJob and asserts the job is not null. It hooks Finished and Failed, then loops Application.DoEvents with a 10 ms sleep for up to 60 seconds, calls the file's Pump, and asserts a result arrived. It never closes FrmHint windows. The copy in the logic tests does close hints inside the loop and drains 20 extra rounds afterwards. The copy in another class closes hints from a 100 ms timer and records their lbHint texts into a list that every caller passes in fresh and then ignores. This drift means a hint popping up during a write is not closed while this file's tests wait, unlike in the others.

I am moving this into the shared TestWindow class. Its Pump already runs an action under the timer that closes and records hints, waits until a condition holds or 60 s pass, and lets posted messages run. TestWindow.RunJob can start the job inside that action and use the job's result as the condition. Callers here switch to TestWindow.RunJob(frmMain, 0 or 1). The list argument goes away, since no caller reads the hint texts. The file's own Pump may still be used elsewhere, so I leave it unless nothing else calls it. The existing read and write tests pin the behaviour: they must still report success and the same device state.